After exporting a report to PDF, whether the full report or the cover page, the saved file can stay locked by the application. The file cannot be opened, moved, deleted or overwritten until the program exits, and that can happen even when the export fails partway. Exports should release the output file as soon as they finish, whether they succeed or fail. The RTF and Excel exports have the same complaint and should behave the same way.

Today CreatPDF and the cover-page PDF method each pass `new FileStream(SavePath, FileMode.Create)` straight into `PdfWriter.GetInstance`, and nothing keeps a reference to that stream. Closing the Document flushes the stream, but as I understand it, it does not close it. The handle stays open until the garbage collector finalizes the stream, and that is why the file stays locked. If an exception is thrown before the document is closed, the stream is left just as open.

I'll declare a FileStream variable before the try, set it to null, assign it inside the try, and close it in a finally when it is non-null. The null check matters because the FileStream constructor itself can throw, for example when the path is invalid or the file is in use. I'm not using a `using` block here. The existing try/catch shapes put the stream creation inside the try, and a finally fits those shapes without restructuring. In CreatPDF the dispatcher call that clears btnView.Content comes after the try, so it still runs once the new finally has finished. I'm adding a short comment explaining why the explicit close is needed.

The RTF exports need the same change, because `RtfWriter2.GetInstance` is handed an unnamed FileStream in the same way. In the Excel export the stream is declared inside the try, so it should be hoisted out, and it should be closed in the error path. A test should check that right after each export returns, successfully or through the error path, the saved file can be opened for exclusive write or deleted.